MainForm has small readability snags. A private Accent property only forwards to Theme.Accent. The "exactly one selected contact" guard is written as an empty if-branch followed by an else. I want these tidied so the form reads plainly, with behaviour unchanged.

Right now MainForm keeps a private static Accent property that returns Theme.Accent and nothing else. The campaigns list uses it to colour running campaigns. It is an extra name for the same value, so I'm dropping it and pointing that use straight at Theme.Accent. I'm not keeping a local alias, because Theme is already the place the colour lives. I still need to search the partial class for any other uses of Accent before I delete it.

ShowPurchases and EditContact guard with `if (SelectedContacts() is [var c]) { } else { ... return; }`. I'm inverting that to `is not [var c]` with the early return. C# keeps c definitely assigned after the if, so the later c.Id and c.Source uses still compile. The behaviour is the same: zero or several selected contacts still give "Select one contact." A test should check both cases and also confirm that running rows keep the accent colour.